When the crane position device's panel is shown, for example as the setup panel, its timer and button poll the positions but never feed the crane process data. The crane buffer goes stale while the panel is open. A shown panel should keep the crane data current, the same as a host-driven update does.

In Ixrarix6113, UpdateDrive times DeviceGetPositions with stpw, stores mBusTimeForStatusUpdate, and raises the drive status update event. That event is probably what pushes data into the crane buffer that the host reads. TickTimer_Tick and Button1_Click only call DeviceGetPositions. While the panel is shown, positions are read but no status update is raised, so nothing reaches ProcessDataCrane1. I could have the timer and button call UpdateDrive directly. But UpdateDrive checks CanUpdate first, and that check may block updates while the panel owns the device. It also takes an action argument that has no meaning here. So I move the bus pass into a private UpdateDriveBus and call it from all three places. The timer keeps its guard on a missing interface or a communication error.

The test shows the device with Appearance set to SetupPanel and waits up to 3000 ms for ProcessDataCrane1.TimeStamp to pass a time taken just before. It always sets Appearance back to Hidden so later tests start clean.